The Filtered Count grid on the stats tab always shows zeros, even when a filter list is saved at Database/Filters/lotto_filter0.txt. Updating the stats should count how often each number appears in that list, per field: the five white-ball positions in their own columns and the Megaball in the MB column. When no filter file exists, zeros remain correct. This matters because users rely on the grid to see how their filtered combinations are distributed.

In Stats, the optional filter step calls File.Exists on the bare name "lotto_filter0.txt". That resolves against the process working directory, not the Database/Filters folder where the list is saved, so the check is almost always false. The code comment describes the outcome: every HCNAdd count stays 0 and DgvSCount shows zeros. I will build the existence check from My.Application.Info.DirectoryPath plus "/Database/Filters/", which anchors it to the application folder and not to whatever directory the app was started from. After the check, fname is still set to the bare PreFilterCheckName. I still need to look at how the later read opens that file, because it has to use the same folder as the check, or the counts will stay at zero or the read will fail.

In the tests, the shared reset clears the rows of several grids. It needs to clear DgvSCount as well, so that counts from one test do not carry into the next. The new test keeps MM_Drawings_Compare.txt and Filters/lotto_filter0.txt intact around the run. It writes three filter lines and builds the stats. It then checks two things. The row for 5 (row index 4) must show 2 in the WB1 column and 0 elsewhere. The row for 18 (row index 17) must show 2 only in the MB column. Together these pin down that white-ball positions and the Megaball are counted separately, and that they are counted per field.